The contact server protocol code carries explicit casts that the compiler does not need. Examples are null returned through a nullable type cast and objects cast to the type they already have. These casts add noise and hide intent. Remove them without changing behaviour.

In this file, three lookup methods convert a code or text into an enum value. They return EntityTypes, CoBrowseAction and ResponseType. Each one ends, when nothing matches, by returning null cast to its nullable return type: NullableEntityTypes, NullableCoBrowseAction or NullableResponseType. The cast adds nothing, because the return type already tells the compiler what null becomes. A plain `return null` produces the same value, so callers still get null for an unknown code and no exception. I am leaving the comments that say this as they are.

The same cleanup runs through related files. There are double casts through IDictionary on KeyValueCollection values, casts on loop variables that already have the element type, an object round-trip on a string, and an `as string` on a lookup. For each of these I still need to check one thing: that dropping the cast does not change which Add or Marshal overload is chosen. The comments say KeyValueCollection values are merged as dictionaries, so that binding must stay the same. A test should pin down that unknown codes still return null, and that the marshalled collections keep the same shape.